When a player has a non-zero consecutive sign-in count and the signin_fund config's need_times entry for their csign_index is missing or not a number, the activity message UI throws while refreshing. I want a bad config value to skip only the seven-day streak check, not break the sign-in display.

In UIMsgActivity, after RemoveSignTag, the code reads need_times from the signin_fund config only when info.csign_count > 0, and passes it straight to int.Parse. If getValue returns null, an empty string or text, int.Parse throws. That aborts the state update before ActivityState is set, and presumably the UI refresh with it. The existing comment even admits this. The cause is trusting the config data blindly in a UI path.

I'll use int.TryParse and fold the comparison into the same condition. On parse failure we neither set SevenDay nor return early, so control falls through to whatever state logic follows, as if the streak threshold weren't met. I prefer this to wrapping the code in try/catch, which is heavier and could mask other errors, or to defaulting _needNum to 0. A default of 0 would wrongly grant the SevenDay state to any positive count. I'll update the comment to match. Tests should cover a valid threshold both met and unmet, a missing value, and a non-numeric value, and check that neither bad-value case throws or yields SevenDay.